Two problems come from the legacy credentials helper code. The OS-name and Windows 11 build checks open registry keys and never close them, so handles leak. Images built from byte arrays fail later when they are drawn or saved, because the stream behind them has already been disposed. Both should work reliably.

Two separate resource problems need fixing. The OS-name routine opens a registry key and only reads values from it. The Windows 11 check opens the Wow6432Node CurrentVersion key under LocalMachine, parses CurrentBuild and compares it against 22000. Neither routine ever closes its key, so every call leaks a handle. In the name routine the key may be null, so I'll close it with a null-conditional call just before returning. In the build check the code already dereferences the key without a guard, so I'll close it right after parsing CurrentBuild. A try/finally or using block would cover exceptions as well, but a direct close is enough for this fix.

The byte-array-to-image helper wraps its MemoryStream in a using block. GDI+ keeps reading from that stream for the whole life of the Image, so disposing it early makes later draws or saves fail. I'll leave the stream undisposed and add a comment explaining why. It is only a managed buffer, and it gets freed when the image does. An alternative is to copy the image into a new Bitmap, but that costs an extra decode. A test should build an image from PNG bytes, then save it or draw it afterwards and check that no exception is thrown.